Clicking or hovering over a connector label inside an expanded nested graph gives wrong results. Labels in the child graph are found at the wrong place when nesting involves scaling. When the point is not over a child label, the check stops there and never looks at the rest of the graph. The caller's point also ends up changed. Hit testing should find the right label at any nesting depth.

Two things go wrong. First, the code that builds the accumulated transform for a nested graph starts from the inverse of the transform's scale factors (1f / getScaleX() and 1f / getScaleY()). The comment says scales are stored as reciprocals, but the offsets are taken as stored. So at one level with scale 2, the pair carries 0.5 while the offset stays unchanged. That mismatch probably puts child-graph points in the wrong spot whenever scale is not 1. I will seed num2 and num4 with the stored scales and fix the comment to match, so the accumulation keeps using the scale as given. Other callers of this accumulated transform, and the loop that composes further levels, still need a look to confirm they expect stored scales.

Second, in the expanded-node branch of the label check, inverseExpandedTransformPoint rewrites tsp in place, and the branch then returns the child result directly. A false from the child skips the scan over nodeSet that follows, and if that scan runs at all it sees a point already moved into child coordinates. I will transform a fresh TSPoint copy instead, return true only on a child hit, and otherwise fall through with tsp unchanged. Tests should cover a scaled nested graph where a label is hit at its on-screen position, a miss in the child that still finds a label elsewhere in the parent, and that the caller's point is unchanged afterwards.